The generated VB.NET web form's FillGridView always passes the zero-based row offset to SelectSkipAndTake, whatever SQL Server version the code targets. Servers older than SQL 2012 expect a one-based offset, so paging there is off by one row. The generated call should pass the offset each server version expects.

Right now the VB branch of the generator emits a fixed call: FillGridView computes startRowIndex as (LitCurrentPage - 1) * GridView1.PageSize and passes that local straight into SelectSkipAndTake. The argument text is a literal inside the emitted string, so the generator never makes a version-dependent choice. Page 1 always sends 0, which is wrong for pre-2012 paging that counts from 1. The C# branch is getting the same fix, with its comment now saying the offset goes one-based to servers older than SQL 2012.

I will keep emitting the startRowIndex calculation unchanged. I will splice a generator-side string, startRowIndexWithOneOffset, into the call instead of hardcoding the argument. That keeps the version decision in the generator, which matches how the C# branch builds its call. I don't want a runtime branch in every generated page. I still need to check where that string is built. It should most likely yield the startRowIndex expression with a one-row adjustment only for older targets, so that the emitted local stays in use. A test should generate VB for a pre-2012 target and for a 2012-or-later target and check the emitted second argument of SelectSkipAndTake in each case.